Once the third collision reaches the hit limit, the level-failed handling keeps firing instead of happening once, so players see the interstitial ad repeatedly. A failed level should show the fail menu and exactly one interstitial ad, however long the game keeps running afterwards.

In CollisionManager, the check `COUNTER >= Max` probably runs every Update. Once it is true, it calls `Invoke("LevelFailed", 1f)` again on every frame, so LevelFailed runs over and over. Each run shows the interstitial again. The regression test CollisionsFailTheLevelAtMax only waits 1.1 after the third hit and uses Assert.Contains, so it only proves the ad appears at least once after the fail.

My fix is to set `enabled = false` right after queuing the call. That stops Update from re-queuing, and the pending Invoke still runs on a disabled behaviour. I prefer this to adding a bool guard, because nothing else on this component needs to run after the level has failed. I will keep the 1-second delay as it is.

The test gets an extra "wait 12" so that any repeated calls would have time to fire. Then it asserts, with Assert.Single, that the ad line appears exactly once in the output after the second gamePlay scene marker. The existing checks stay: the counter shows 3/3, the fail menu appears, time scale is 0.1, and nothing happens at 2/3.